GetResizeTypes is a general helper, yet it drops Native, Relative and Absolute, which only the batch-processing resize settings need excluded. Other callers get an incomplete list. The helper should return every resize type, and only the batch-processing settings screen should hide those three.

Today GetResizeTypes builds its collection from GetValues<ResizeTypes>() and filters out Native, Relative and Absolute. Its doc comment ties that filtering to ImageResizer, which has no size for those kinds. That is a consumer-specific rule living in a shared converter, next to GetFileFormats and GetColorSpaces, which apply no such policy. Any other caller probably expects the full enum and silently gets less. I want GetResizeTypes to return GetValues<ResizeTypes>() directly, like its siblings, and to move both the filter and its explanation into the batch-processing settings view model's Init.

Init then wraps the filtered result in a new ObservableCollection before its loop replaces each entry, so the per-item replace notifications still fire on the same three-type-shorter list. Every other caller of GetResizeTypes still needs a look to decide whether it really wants all values. Tests should pin down two things: the helper returns every ResizeTypes member, and the batch settings' Resizes list excludes exactly Native, Relative and Absolute.